An image column in the data grid can only show one of two images, one when the bound value is set and one when it is not. Columns often need a different image for each value, such as a status icon per state. They should show nothing for values that have no image.

Today ImageBinding holds a Binding name plus OnImage and OffImage. Its value-to-image lookup returns the value itself if it is already an Image. Otherwise it uses IsSet(value) to pick OnImage or OffImage. That is a strict two-way choice, so a column bound to an enum or a status code cannot show a separate icon for each value. I will add a second constructor that takes a dictionary from value to Image and store it in a nullable Images property. When Images is non-null, the lookup consults it instead of IsSet. Null values and values missing from the dictionary give null, which means no image. Values that are already Images still take priority.

I keep this inside ImageBinding rather than adding a new binding class. That way the grid code that renders images probably needs no change. DataGridColumn gets a matching SetBindingImage overload that notifies its Owner. Tests should cover a mapped value, an unmapped value, null, an Image value, and that the on/off behaviour is unchanged when no dictionary is given.